The chest countdown on the map uses the normal or special opening time depending on how many stickers the player has been given, not on which chest is being opened. A normal chest can therefore show the wrong time. The timer should follow the chest's own type.

In MapPanel, secondsUntilChestOpen is computed from timeChestStartedOpening. The duration passed to TimeKeeper.SecondsRemaining is normalChestSecondsToOpen when lastGivenSticker > 2 and specialChestSecondsToOpen otherwise. That ties the timer to the player's sticker progress rather than to the chest itself, so a normal chest opened early in the game gets the special duration. I'll compare availableChests[0].chestType against ChestType.Normal.ToString(), because the first chest is the one being opened. I'll also fix the comment, which still describes the sticker rule.

The same sticker rule also sets the opening time in ChestRewardMenu and NotificationGenerator, so the map, the menu and the notifications would disagree unless all three change together. Indexing [0] assumes a chest exists whenever an opening is in progress. NotificationGenerator needs an explicit Count > 0 guard for that, and the map path probably deserves a look for the same case. Tests should check that a normal chest shows the normal duration regardless of stickers. The starting butterfly balance and open-now price expectations need updating to match, and the notification test must add a chest before starting an opening.